Code in other parts of the solution refers to database types by names such as MSSql2008, MsSql, SqlServer, MySQL, FireBird and MariaDB. The shared database-type enum in BravaTia.Ldap.Models.Enum does not recognise those names, so that code does not compile against it. Those names should work and mean the matching databases.

The enum ends at MariaDb = 5 and already has MsSqlWindowsAuth, MsSqlDbAuth, MySql, Firebird and MariaDb. I'll add each outside name as an alias that shares the underlying value of one of those members. That way existing values, and anything stored or serialized by number, keep their meaning. Renaming the existing members would break current callers. A separate enum with conversion code would need edits in every consumer. The mapping choices come from how the other parts use the names: the 2008 and 2005-Express variants go to Windows auth; MsSql, MSSql2012 and SqlServer go to DB auth; the MySql8, MySqlReadOnly and MySqlWindowsAuth variants go to MariaDb.

The catch is that duplicate values can't both appear as case labels in one switch. So each switch — DalBase and PersistenceConfigFactory in 017, DbServerCreator in 040 — has to name only one member per value. I still need to check those. Enum.ToString and parsing on shared values become ambiguous, so anything that relies on names needs a look too. Tests should pin each alias to its intended value and show that the original values 0 through 5 are unchanged.